The purchase return form has two code paths that fill the grid: one starts from an in-stock order, the other opens an existing return bill for editing. Both use local names that say nothing about their contents, such as a numbered business-logic object and short quantity and id variables. This makes the quantity-clamping and update-versus-insert logic hard to follow and easy to get wrong when someone changes it later. The locals should have names that describe what they hold, and the edit-mode window title should be set directly. Behaviour must not change in any way.

Both methods fill `dgvList` row by row. The first one loads detail lines for an in-stock order. For each row it calls `GetPurchaseHaveReturnQuantity` with an empty bill number and sets the return quantity to 0. The second one opens an existing return bill. It builds the title "进货退货单修改-" plus `model.FNo` in a throwaway `tStr2` and passes that to `SetWindowTitle`. For each row it calls `GetPurchaseReturnQuantity`, which fills two out variables, `quantityM` and `idMM`. It then reads the quantity already returned elsewhere and clamps the displayed return quantity so the total cannot exceed `InQuantity`. Last, it writes `idMM` into `cId`, and that value later decides between update and insert on save.

The logic is fine. The names are the problem. `bll2` gives no hint that it is a `SaleOrderDetailBLL`, and the purchase-return quantity helpers are reached through it. `quantityM` and `idMM` give no hint that they are this bill's saved return quantity and the id of its return detail row. The comments around the clamp explain the rule: received 10, returned elsewhere 7, saved here 5, and since 12 > 10 the cell shows 3. But the reader has to map "saved here" onto `quantityM` alone. I want the variable names to carry that meaning themselves.

I will rename `bll2` to `bllSaleOrderDetail` in both methods, `quantityM` to `returnQuantity`, and `idMM` to `returnDetailID`. I will also inline the title string. It is fair to ask whether the right fix is to move the purchase-return helpers off `SaleOrderDetailBLL`, since that class name is odd in a purchase context. That would touch the business-logic layer and probably other callers, and it is a separate decision. For now I name the local after its actual type, so the oddity is visible and not hidden behind `bll2`. I am also not merging the two per-row loops or pulling the clamp into a helper. The two paths read different view models (`VV_PurchaseInStockDetailModel` against `V_PurchaseInStockDetailModel`) and use different fields (`Quantity` against `InQuantity`), so a shared helper would need more care than a rename.

Each of the two methods declares its own `bllSaleOrderDetail`, so the shared name does not collide. It also must not clash with the other locals nearby: `bllDetail`, `vdb`, `modelDetail`, and the loop index. It does not. I keep the `= 0` initializers on the out variables even though C# does not require them, so nothing changes, not even in form. Every use of the old names inside these methods has to be updated. If one is missed, the build fails rather than behaving differently. The empty-string bill number in the first method and `model.FNo` in the second stay exactly as they are.

The clamp condition keeps its exact shape: saved quantity plus the value in `cHaveReturnQuantity`, strictly greater than `InQuantity`. Equality still takes the else branch and shows the saved quantity unchanged. The inlined title must produce the same text, with the hyphen right before the bill number.

There is no new behaviour to test. A check should confirm that nothing moved. Opening an existing return bill should give the same window title. It should give the same `cReturnQuantity` in the over-limit case (3 in the example above) and in the equality case. It should give the same `cId` values, so saving still updates existing rows and does not insert duplicates. Loading from an in-stock order should still show 0 return quantity and the already-returned totals.